Saving a user's discount limits, credit limit or expense-approval limit sometimes fails with a database error. It happens when one of the optional values is left blank, or when a fractional amount is entered on a server running a Portuguese (comma-decimal) culture. Some of these updates also fail even with ordinary values. Users should be able to clear these optional fields, or enter values like 10.5, and have the record saved correctly: blank stored as NULL, and decimals stored with their correct value. Right now administrators cannot reliably manage these per-user limits.

The three `Put` overloads for `descontoPermitido`, `limiteCreditoUsuario` and `processoAquisicaoDespesas` build their UPDATE statements by plain string concatenation. Two of them glue the last value straight onto `"where ..."` with no leading space. That yields text like `=5where usuario`, which is a malformed statement or at best depends on lenient parsing. The fields `percentualDescontoPermitidoMO`, `percentualDescontoPermitidoFranquia`, `limiteCredito` and `valorMaximoDespesaPermitido` are probably nullable, given how I intend to treat them. When one is null, concatenation inserts an empty string, leaving `PCTDESC_PERMITIDO_MO=,` or `LIMITE_CREDITO=where`, which the database rejects. Decimal values are formatted with the current culture, so on a comma-decimal culture 10.5 becomes `10,5`. In the SET list that comma reads as a column separator and breaks the statement.

I'll keep the existing concatenation style rather than restructure these methods, since `ManipulasiData` takes a finished query string. For each optional value I'll emit its text when present and the literal `null` otherwise. For the ones that are probably decimals (the franchise percentage and the maximum expense value), I'll format with `CultureInfo.InvariantCulture` so a dot is always used. The MO percentage and credit limit get a plain `ToString()`. The "Integer to string" comment suggests integer types, where culture doesn't affect output, but I should confirm those types in the model classes. If either is decimal, it needs invariant formatting too. I'll also add the missing space before `where` in both places. `PCTDESC_PERMITIDO` stays concatenated as it is now.

Tests should call each `Put` and check the resulting statement. With the optional fields null, it should contain `=null`. With a fractional value under a pt-BR current culture, it should contain a dot, not a comma. The `where` clause should always be preceded by a space.